In the GameHost setup code, the loop that builds the level valuables and the code that builds the enemy orbs make the same kind of prefab in two separate copies. Each copy creates the object, attaches a valuable with its value range and size, and registers it in Resources under Valuables/. The two copies can drift apart when one is edited and the other is not. This should be a single definition, and the valuables, orbs and their resource paths must come out the same as they do now.

Right now the setup method builds valuable prefabs twice. The foreach over ValuableData calls Prefab("Valuable " + name), then AddValuable with min and max, sets volumeType to the size, and adds the Resource("Valuables", go) reference to the matching list in bySize. The OrbData Select lambda does the same three steps but keeps only the .Prefab of the resulting reference. The only differences between the two are the name prefix and what the caller does with the PrefabRef. I'll pull the shared steps into a small static helper next to Resource that takes the name, ValuableVolume.Type, min and max and returns the PrefabRef. Returning the whole reference, not just the GameObject, lets the loop add it straight to bySize, and the orbs can take .Prefab from it. A lambda inside the method would also remove the duplication, but a named helper matches the existing Prefab and Resource helpers and keeps the setup method short.

Order matters because orbs[0..2] are assigned to enemyValuableSmall, Medium and Big. Select keeps the OrbData order, so that stays intact. The "Valuable " prefix has to stay with the caller so that prefab names, and probably the resource paths built from go.name, don't change. No other code needs touching. An existing test, or a simple check, should confirm that each bySize bucket holds the same named prefabs with the same volumeType and value range, and that the three orbs still resolve under Valuables/.